The decoration layer's touch and banner-display handlers have accumulated noise that makes them harder to read. Some casts are redundant, such as casting a value to the type it already has and re-casting an instantiated object to GameObject. A local variable named `content` actually holds the scroll view's controller, which is easily confused with a scroll view's content transform. I want these handlers tidied so the code reads plainly and is named for what it holds, with no change in runtime behaviour.

In OnFirtTouchBegin the touched position is cast explicitly with `(Vector3)args.touchedPos`. That cast adds nothing if touchedPos is already a Vector3 or converts implicitly to one, which is probably the case. I still need to check its declared type before dropping the cast. Both the decoration object and its child pieces are created with `Instantiate(Resources.Load(...) as GameObject) as GameObject`. The argument already has static type GameObject, so Unity's generic Instantiate overload should infer T as GameObject and return a GameObject directly. The trailing `as GameObject` is then just clutter. This depends on the project's Unity version having the generic overload, so I'll confirm it compiles. If it didn't, I'd keep the outer cast.

In the method that shows the banner, the ScrollViewController fetched from m_decorateionScrollView is held in a local called `content`. In scroll-view code, "content" usually means the child transform that holds the items, so the name misleads a reader. I'll rename it to `scrollView`. The m_decType assignment and the LoadItem call stay exactly as they are.

I'm deliberately leaving other oddities alone, including the misspelled method and field names, the Debug.Log of the path, and the inconsistent indentation in the child loop. Fixing them would widen the change or touch names that other code may reference. There is no behaviour to test here. The check is that the project compiles cleanly. After that, touching to place a decoration should still spawn the sprite and its rotated child pieces, and opening a decoration type should still load its scroll view items.